Two problems in the mPOS web service's master data. First, when a computer's PayTypeAvailable setting holds no usable pay-type numbers after its wrapping characters are dropped, the pay-type lookup builds SQL with an empty "IN ()" list, and the query fails instead of just returning no pay types. Second, in the promotion price group data, PriceToDate, PriceFromTime and PriceToTime come out as "yyyy-MM-dd HH:mm:ss" strings, or "" for NULL, but PriceFromDate is passed through raw. Clients have to parse one date differently from the rest. All four should use the same format.

The pay-type lookup runs only when strPayTypeAvailable is non-blank. It strips the first and last character, then passes the rest through ToIntegerList, which keeps only the entries that parse as int. It splices the result straight into "TypeID IN (...)". If nothing numeric survives, for example a value like "[]" or one that wraps only non-numeric text, ToIntegerList returns an empty string. The statement then carries "IN ()", and that is a SQL syntax error. The existing comment even describes this outcome.

The fix I want is to stop before building the statement when ToIntegerList returns "" and return dt. That is the table the method already returns, and at that point it is probably still empty. I could instead put a dummy value in the IN list, or fall back to the unfiltered query. A dummy ID depends on no real TypeID ever matching it. A fallback would list every available pay type, which is the opposite of what a restrictive setting means. Returning the empty table matches the intent: no valid pay types means none are offered. I will rewrite the comment to say this and drop the part about "IN ()". The blank-string branch and the character trimming stay as they are.

For promotions, PriceFromDate is copied directly from dt.Rows[i]. Its three neighbours go through a DBNull check and then Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss"). I will give PriceFromDate exactly that same expression so a NULL becomes "" and a value becomes the fixed string. The comment that calls PriceFromDate the exception has to go. Any client that currently parses the raw form of PriceFromDate probably needs a look, but the new form is the one the other fields already use.

Tests should check that the PromotionPriceGroup row's PriceFromDate matches a four-digit-year date followed by a space and an HH:mm:ss time. For pay types, a computer whose PayTypeAvailable reduces to no integers should get an empty PayType table and no error.